In the friend list, a friend's PvP grade label always shows the Bronze league name with their grade, even when the league icon beside it shows a different league. Players in higher leagues look like Bronze. The label should name the friend's actual league, matching the icon.

The PvP block of the friend list row sets spritePVPLeagueIcon from _friend.currPVPLeague. The labelPVPLeagueGrade text, however, is built by calling P3String.GetPVPLeagueName with ePvPLeague.Bronze hard-coded and _friend.iCurrPVPGrade. So any friend outside Bronze gets a label like "Bronze <grade>" next to a Silver or Gold icon. The comment above that line describes this as deliberate, but it contradicts the icon and misleads players.

The fix is to pass _friend.currPVPLeague into GetPVPLeagueName instead of the constant, so the label and the icon draw on the same field. I also rewrite the comment. I'm not changing the signature of GetPVPLeagueName, and the score label stays as it is. I should still check how GetPVPLeagueName handles leagues that may not use grades, such as a top league, to make sure it formats those sensibly. A test should show a non-Bronze friend and confirm the label names that friend's league and grade.